Saving changes to a K3 material-out (picking) bill loses its original biller, because the bill is deleted and re-inserted without remembering who created it. Its detail rows also store the wrong production-order data: the order bill number is blank and the order ID is the source bill's ID. Separately, when adding a bill fails because a line goes over the quantity allowed by its requisition, the K3 bill is rolled back but the requisition link records written on our side stay behind. Each of these should be fixed, so the data stays correct.

ModifyBill works by deleting the ICStockBill header and its ICStockBillEntry rows for the key, then inserting them again from omodel and DetailColl. It declares UserID as 0 and never sets it from the existing row. The re-insert probably writes that value into FBillerID, so any edit resets the biller. The fix is to read FBillerID from ICStockBill for lngBillKey before the delete and keep it in UserID. I do the read before BeginTran so it is a plain lookup outside the transaction. If the row is missing, UserID stays 0, which matches today's behaviour. I still need to check that the later header insert really uses UserID for the biller column.

The entry insert has a second problem. The FICMOBillNo column gets an empty string, and FICMOInterID gets obj.HSourceInterID. For lines that come from a production order, that means the order number is lost and the ID column holds the wrong value. The sub-model carries HICMOBillNo and HICMOInterID, so I will write those two fields instead. The bill number goes through EscapeSql, the same as the other text fields. FPPBomEntryID keeps using HSourceEntryID; I am not changing that here. AddBill probably has a similar insert that should get the same correction, and I need to look at it.

AddBill calls h_p_Kf_MateOutBillRelationQty_K3, then loops over the details. For each line tied to a requisition it compares hmoqty against hsqqty. If a line is over, it rolls back oCnK3 and returns false. The link rows that end up in KF_K3MOSQ, though, go through the other connection, oCn, which has no transaction. So a failed over-quantity check leaves orphan rows behind. Moving everything onto one connection would be a larger change, because the two connections probably point at different databases. The smaller fix is to open a transaction on oCn just before the loop, roll it back along with oCnK3 on the over-quantity path, and commit it right after the oCnK3 commit.

The catch block needs care. An exception thrown before the loop, for example while inserting the header, would happen before oCn.BeginTran, and rolling back a transaction that never started could throw again or hide the real error. A local flag, MOSQTran, set right after BeginTran, lets the catch roll back oCn only when that transaction exists. One gap remains: if the oCnK3 commit succeeds and the oCn commit then fails, the two sides still disagree. Proper two-phase handling would be needed to close that, and I am not taking it on here.

I will keep the rest of AddBill as it is: the FUUID update, the relation-quantity procedure, and the "关联数量超出" message. ModifyBill has its own over-quantity check, which the existing test covers by setting the quantity to 12, so I want to confirm it doesn't write through oCn outside a transaction in the same way.

For tests, the modify test should record FBillerID after AddBill and check it is unchanged after ModifyBill. A new case should add a bill whose line goes over its requisition entry (HRequestInterID pointing at a requisition with less quantity), check that AddBill returns false, and check that KF_K3MOSQ has no rows for that HInterID. A check that the entry rows keep the production-order number and ID would also be worth adding.